The sing tests do not account for the gift prompt that now opens after a song's result. When a round finishes, the room asks everyone to send the singer gifts. The tests should confirm that this prompt appears and then clean it up, so that leftover windows do not affect later steps or other tests.

In the first sing test, after the result comes in, the test checks the record values and that SingGameWindow has closed. It then clicks OK on DanceResultWindow, force-closes that window, returns via the waiting room's TopLeft/Return and waits for SingHallWindow with no current room. The game now also opens PamperKtvGiftWindow when a result arrives. Nothing asserts that this happens, and nothing closes it, so it can probably stay open over the hall and disrupt later clicks or the window checks in other tests.

I will wait with _h.Until for PamperKtvGiftWindow to appear, so the test pins down the new behaviour rather than only tolerating it. I will close it through BELROREN.UIManager.CloseWindow right after DanceResultWindow is closed. The second test, which ends once the song list is empty and the result window shows, needs the same cleanup. There I will only close the gift window and not wait for it; an explicit assertion in one place is enough.